When a world level loads, every UI page and popup placed under the UI root is shown at the same time, because the level keeps them all active so that each one wakes. From the first frame, only the current page and any open popups should be visible.

Right now UIManager never hides the screens it finds under itself. Its page and popup logic only hides what it has opened or closed. A level that builds the UI root with every page, popup and HUD as an active child therefore ends up with all of them visible. I can't simply build them inactive, because each screen needs its Awake to run, and an inactive object never wakes. So the level keeps them all active, and once everything has woken, the manager hides the extras.

In Start, after every Awake has run, I gather pages and popups with GetComponentsInChildren(true). I deactivate each page that isn't activePage, and each popup that isn't in popups. This keeps whatever Awake or an early GoToPage set up. A test should load a world level and check that exactly the active page and the stacked popups are active after the first frame.